When I read a system definition back, pulse-measurement counter inputs and pulse-generation counter outputs come back as plain counter input/output objects, not as their specialised types. The enumeration methods and the generic node lookup should return the specialised objects, so that callers get the right type and its members.

Right now the methods that gather counter children walk the child nodes, match the counter output GUID "752db777-…" or the counter input GUID "cb007fea-…", and always build a plain DAQCounterOutput or DAQCounterInput. The generic GUID-to-wrapper switch does the same. A pulse measurement node and a pulse generation node share those GUIDs. The subtype is set only by the measurement type, so the GUID switch can't pick DAQPulseMeasurement or DAQPulseGeneration.

I'll put that choice in one place: a small internal FromNode factory on each base class. It wraps the node, reads MeasurementType, and returns the pulse subtype when the type is CounterInputPulseMeasurement or CounterOutputPulseGeneration. Every other case falls back to the base object. Both enumeration sites and the lookup switch will call the factory, so they always agree. A test should load a definition that has pulse channels and check that the returned elements are the subtypes, and that other counters stay the base types.